In the view transform that looks up a place's sort order for a workflow, the query result is held in a variable called `placeHolder`. That name hides what the variable is, which is the set of sort-order rows that match. It should get a clear name, with no change in behaviour, in line with the naming cleanup under way across the UI code.

The conversion lowercases the input place id and the workflow id from `wfObject`. It queries the `WorkflowPlaceSortOrder` table for rows whose `SortPlaceId` and `SortWorkflow` match without regard to case. It then takes `FirstOrDefault()` inside a try/catch that swallows any exception, and returns `place?.SortOrder`. The variable that holds the filtered query is named `placeHolder`. That reads like a UI placeholder, not a query over sort-order rows, and it sits oddly next to `place`, which holds a single row. I'm renaming it to `sortOrders`, which says it is a filtered collection of `WorkflowPlaceSortOrder` entries.

The rename is purely local. The query text, the swallowed exception and the null-propagating return all stay as they are, so a null result when nothing matches or when the query throws is unchanged. I'm not touching the empty catch or the `ToLower()` comparisons in this pass, because the aim is readability only. Any test that expects the same sort order for mixed-case ids, and null when no row matches, should pass unchanged.